In the fire level (2-4), the shield power does nothing against the flaming meteor. The meteor falls onto a shielded block as if no shield were there. Separately, once a shield has been destroyed it never comes back: tapping the block to rearm it leaves it down. Players buying the shield expect it to stop the fire level's meteor, and to come back up when they pay to rearm it. Both behaviours need to work and be covered by tests.

The PowerTests helper StartLevel always loads PlainLevel, so nothing currently exercises the shield outside that level. The scene builder creates the FlamingMeteor without putting it on the meteor layer. The shield's ShieldController filters on m_layer, which is set to MeteorLayer, so it most likely ignores the flaming meteor altogether. The meteor then lands and sets the block on fire. The fix is to put the meteor on MeteorLayer where it is built. I don't want to widen the shield's mask, because that could make it react to other objects. For rearming, the shield's animator plays "Shield Destroyed" but the controller stays enabled. A rearming tap that enables the controller therefore changes nothing and replays no activation. I plan to add an enabled key at the end of "Shield Destroyed" that switches ShieldController off, so the power's re-enable has a real state change to act on. Whether the power's tap path actually re-enables the controller and restarts "Shield Activated" still needs a look.

To test it, I give StartLevel an optional level argument that defaults to PlainLevel, so existing tests don't change. Then I load "Level 2-4", buy Shield, place and load a block, and wait for the meteor object to be gone. The test asserts the block has no FireBlock. Next it waits for the controller to disable itself, allowing extra time for the warning delay plus the destruction clip. Finally it taps the block and asserts the controller is enabled and the animator is in "Shield Activated".